The build is broken: scripts that call Unity's `SceneManager` (for example, advancing to the next level in `GameModeController`) probably no longer compile because the name is ambiguous. Level progression, restarting and splash loading should keep working as before.

`GameModeController` imports both `UnityEngine.SceneManagement` and `RJ.CinematixTwo`, and `SelectNextLevel` uses the bare name `SceneManager`. My guess is that the cinematics namespace also has a type with that name, so the compiler can't tell which one is meant. I still need to confirm that. The fix should not change behaviour: `SelectNextLevel` reads the active scene's `buildIndex`, adds one, and shows the main menu via `UIFlowController.ShowMainMenu()` when the next index is at or past `sceneCountInBuildSettings`.

I could add a using-alias, but I'd rather write `UnityEngine.SceneManagement.SceneManager` in full at each call. That holds up even if some other import later brings in the same name. I'll also drop the `RJ.CinematixTwo` import here, after checking that nothing else in this file needs it. The same ambiguity probably hits other call sites: the restart key in `Hero`, the tutorial-scene check in `TutorialManager`, and the additive loads and `SetActiveScene` in `SplashScreenController`. They need the same full qualification. A test should check that the project compiles, and that `SelectNextLevel` from the last build-index scene goes to the main menu, while from any earlier scene it goes to the next index.